The method in frmModes that fills the lstModes list view uses meaningless local names: num, num2 and num3. They hide what each variable is for. One counts the residue columns, one numbers the rows shown for positive frequencies, and one indexes modes. This makes the table-building code hard to read and easy to get wrong when someone edits it later. I want these locals renamed so their roles are obvious. What the user sees in the list view must stay exactly the same.

Right now the method adds one "Residue N" column for each entry of Current_Modes past the first two. It uses num as the loop counter and count as the number of columns added. It then walks Current_Modes[0] with num3 and skips any frequency that is zero or negative. For each kept mode it bumps num2 and uses it as the row label. It adds the frequency and the damping times 100, both formatted with "#.####". For each residue it adds "0" when the value is exactly zero, and the formatted value otherwise. The comments already explain this numbering and formatting. The bare names are the only thing that makes it hard to follow.

This is a pure rename. num becomes residue, num2 becomes rowNumber, and num3 becomes mode. I'm keeping the while loop and the count variable as they are rather than folding them into a for loop or replacing count with Current_Modes.Count - 2. Reshaping the loop could shift the column count by one or change the order in which columns are added, and I want nothing to move except the names. I'll also leave the existing conditions alone, including the negated test !(x <= 0.0). Rewriting it as x > 0.0 would treat NaN differently: NaN passes the current test because the comparison is false, but it would fail x > 0.0.

Nothing outside this method refers to these locals, so no other code changes. A test should fill Current_Modes with frequencies like -0.5, 0.5 and 0.8, plus a couple of residue rows including an exact zero. It should check that the list shows rows 1 and 2 with the same columns and text as before: a damping of 0.05 shows as 5, and a zero residue shows as "0".